The DXF export writes a surface or connected mesh in PolyfaceMesh mode even when it has more points than the format's 16-bit face indices can address. For large terrain surfaces or meshes this gives a broken file or a failed export. Such oversized surfaces and meshes should still be exported correctly, as individual 3D faces. Separately, point-type polylines ("Dots") come out as a lazy sequence that builds new Point objects every time it is enumerated. As a result, the loops in WriteDXF each see different objects. Each point should be created once and reused.

Today SurfaceClassToNetDxf and ConnectedMeshToNetDxf check only whether _SurfaceExportMode is PolyfaceMesh before emitting a single polyface entity. A polyface's face records refer to vertices by 16-bit index, so once the vertex count passes short.MaxValue the indices can no longer address every vertex. The fallback already exists: SurfaceClassToNetDxf turns each valid Delaunay triangle into its own Face3d with copied corners. The least invasive fix is to extend the mode condition with a count check, surface.Delaunay.WorldPoints().Count() for surfaces and mesh.CoordsList.Count() for meshes, compared with <= short.MaxValue. That way an oversized input falls through to the per-face path. Splitting the mesh into several polyfaces would also work, but it is more code, and the per-face output is already trusted. I assume the mesh function has an equivalent fallback below its polyface branch, but I still need to check that. The comment on the fallback should name the new reason too.

The Dots case in the polyline conversion returns a lazy Select. The existing comment says it is enumerated once per loop in WriteDXF, so each pass makes fresh Point instances. Any loop that adds entities and a later loop that refers to them then disagree on identity. Adding ToArray materialises the points once, in line with the other branches, which already return arrays.

The boundary is exact: exactly short.MaxValue points must still be a polyface, and one more must become Face3d entities. A test should pin both sides for a surface and for a mesh, and check that the Dots output gives the same object references across two enumerations. WorldPoints() might be lazy itself, in which case counting it walks the points one extra time. That is acceptable, but worth confirming that it has no side effects.